In the customer form, "保存并新建" (save and new) wipes the form even when the save fails. A duplicate-name save shows the 重名 warning but then clears everything the user typed. The form should stay as it is, so the user can fix the name and try again.

The save-and-new handler sets bol_isSaveAndAdd, calls menuStripSave_Click, then clears AppID and reloads for a blank record. It never checks whether the save went through. When the save refuses a duplicate name and shows the 重名 message, the handler still goes on to reset the form, and the user's input is lost. I can't rely on a return value from menuStripSave_Click, but a refused save probably leaves AppDataSet with pending changes. So right after the call I check AppDataSet.HasChanges(), and if there are changes I reset bol_isSaveAndAdd to false and return before the reload. Resetting the flag matters, because otherwise a later plain save would still act like save-and-new.

I'm also adding a guard in MenuClicked2 so a menu item with a null Tag returns early instead of throwing on Tag.ToString(). The test creates customer "甲公司", opens the add form, and types the same name. It then clicks save-and-new and asserts two things: the last message contains 重名, and txt_CustomerName still reads "甲公司".